Our UI tests don't press buttons the way a player does. Many of them call handlers such as OnPressPlay, OnPressConnect, OnPressLogout or OnAccept directly, which skips the button wiring entirely. Where a test does simulate a tap, it uses one of several local helpers that find the button in different ways. So a broken button binding can pass the tests, and the same call can behave differently depending on which test class it comes from. I want a single shared way to tap a named button, used by every test, that always goes through the real UI click.

Today the map tests go to the intro and call OnPressPlay on it, then call MapTests.Tap for the gold panel, the store items, the remove-ads panel and the rate panel. That Tap helper first looks for a non-public field of that name on the owner, or on the Panel base type, and clicks whatever object the field holds. If there is no such field, it takes the single UIButton of that name, counting inactive ones. Another test class has its own Tap, which takes the first active UIButton with a matching name and nothing else. Both end in UICamera.Click, but they can pick different targets for the same name. On top of that, plenty of calls skip clicking altogether.

The fix is one tap helper that every test shares, on TestGame, since TestGame is already the common driver for RunUntil and Run. I'm keeping the more forgiving lookup: a field on the owner, then a field on Panel, then a uniquely named button. That lookup covers both kinds of name in use. Some are handler-style names like "OnPressGold", "RescheduleRate" and "OnPressLater". Others are field names like "buyButton" and "Play". Picking the first match by name would hide cases where two buttons share a name. Requiring a unique match makes that an error.

In this file the work is mechanical. StartAtMap taps "Play" on the intro instead of calling OnPressPlay. Every MapTests.Tap becomes TestGame.Tap with the same owner and name, so the targets stay the same. The other test classes change the same way: direct handler calls become taps, and the two local Tap definitions go away. One change is not a straight swap. The level-one start clicks the map button's GameObject through UICamera.Click instead of calling its OnClick. One remaining call still goes through IntroTests.Tap, now with the panel rather than its Content transform. I need to check that this still compiles, or point it at the shared helper as well. Other files not looked at yet probably call the old helpers too and need the same pass.

There are edge cases. The intro is tapped with "Play", but the level intro panel is tapped with "OnPressPlay". Each name has to resolve on its own owner, either as a field or as a button name. A field may hold a GameObject or a component, and both must end up as a clickable object. Buttons on panels that aren't showing yet count as inactive children, so the search has to include them.

The existing tests are the check. Each tap should have to resolve to exactly one object and cause the same visible effect the test already waits for: the scene loads, a panel shows or hides, gold stays the same after a failed purchase. If a button's binding breaks, these tests should now fail instead of passing on a direct handler call.